Ability validation and casting need to handle upkeep and required techs, but ability attributes offer no direct way to ask whether upkeep applies, or to collect the techs an ability requires. Callers must reach into internals themselves. Expose both from the attributes.

Today the ability attributes hold m_upkeepCosts behind the UpkeepCosts property and keep m_requiredTech as an array. Nothing answers "does this ability pay upkeep while active" directly, so each caller has to null-check and count the collection itself. The same goes for required techs. The validator is gaining cost checks and already keeps a shared TechAttributes scratchpad, so it probably wants to fill that collection rather than read the raw array. I add a read-only HasUpkeepCosts that is true only when the collection is non-null and non-empty. It is marked JsonIgnore and tagged as non-editable metadata so it is never serialized or shown as data. I also add GetAbilityRelevantTech, which appends the required techs to a caller-supplied collection.

An append-into-collection form avoids allocating per call and matches the scratchpad style used elsewhere. It does not clear the list, so callers must clear it first. A null m_requiredTech adds nothing. Tests should pin down that HasUpkeepCosts is false for both null and empty lists, and that every required tech is appended in order without clearing existing entries.